In the column settings grid, the "Choices (own, one per line)" column asks users to enter one choice per line. Pressing Enter while editing a cell commits the edit instead of starting a new line, so only one choice can be typed there. Users need to be able to type several lines in that cell.

The grid in this dialog binds the "Choices" column as a plain DataGridTextColumn with a width of 200. Its editing element is the default TextBox, which does not accept Enter, so the DataGrid takes the key and ends the edit. The header says one choice per line, but a user cannot type a line break in place. That gap is the whole problem.

The smallest fix is to give the column an EditingElementStyle for TextBox that sets AcceptsReturn to true. The Binding on "Choices" stays the same, and so do the other columns. A DataGridTemplateColumn would also work, but it means more markup for no gain. Once Enter inserts a newline, users commit the edit by clicking or tabbing away. I should check that the code that reads Choices splits on the line breaks the TextBox produces. A test should confirm that Enter adds a line inside the cell and that the multi-line value is saved into Choices.